When a project has no project settings (no data area), exporting area and floor blocks such as Jerusalem, Tel Aviv and general floor throws instead of producing output. Every attribute should be written empty. The export screen should also report missing settings as "parameters do not exist".

Each block's SetParameterToBlock reads dataArea.EmptySymbol directly, and one comment even says it assumes a data area was found first. With no data area, dataArea is null and the call throws before any attribute is written. I don't want an early return, because that would skip the attribute loop and leave the block unfilled. Instead I use dataArea?.EmptySymbol, so the "*" fallback applies. The other properties are then null, and every attribute comes out empty. I apply this to all three blocks, since they share the same line. In the view model, data?.ProjectType == ProjectType.None is false when data is null, so IsParamsNotExist reports that parameters exist. It should be data == null or ProjectType.None.

The test uses a bare new Project() with no type, fills Jerusalem and Tel Aviv area symbols and a general floor symbol with real view data, and asserts that every filled value is an empty string.